When a key combo's sprite set lists a keyboard sprite before a controller sprite, the controller sprite is never used. Playing Close Door with a joystick as the last-used controller, the D key should show the controller sprite from the set, but it doesn't. Any entry after a keyboard entry is ignored, so sprite sets only work if their entries happen to be in a lucky order.

KeyCap walks the combo's sprite set, and for each entry (`set`) it checks it against the keyboard sprites in `_sprites`. When the name matches, it sets `gtfo` so the `_consoleSprites` check is skipped for that entry. The problem is the `break` on `gtfo`. It skips the console check, but it also leaves the whole walk over the set. So with { "key D", "button D" }, the keyboard match on the first entry stops everything and "button D" is never looked at. I only want to skip the rest of the current entry, so `continue` is the right fix. It still skips the console lookup for a keyboard entry and goes on to the next entry. Putting controller sprites first in each set would only hide the bug. I should check that nothing after the loop relied on the early exit.

The test plays Close Door with a known sprite set. It gets the KeyCap prefab from the combo's `_keyPrefab` and puts sprites named "key D" and "button D" into slot 0 of `_sprites` and `_consoleSprites`. It sets SpriteSet to keyboard then controller, makes Rewired's last controller a Joystick, and plays. It then asserts that the D cap's `_rend` shows the same sprite instance as the set's second entry.